Taking time off the timer is broken. Whenever the seconds fall to zero or below, the whole clock resets, so 1 min 10 s less 20 s shows 0:00 instead of 0:50. Subtracting time should borrow from the minutes, and the clock should clear only when the total goes below zero.

Today, after `sec` is added, the branch for `seconds <= 0` sets both `minutes` and `seconds` to zero. Any penalty larger than the seconds on display wipes out every remaining minute. Even an exact hit on zero does this, so 1:20 minus 20 s also shows 0:00 rather than 1:00. The carry branch already takes whole minutes out with `Mathf.Floor(seconds / 60f)`, so I'll mirror it for the borrow. Flooring a negative seconds value gives a negative count of minutes. I add that to `minutes` and subtract that count times 60 from `seconds`, which leaves seconds in the range [0, 60). Only if `minutes` then drops below zero do I clear the clock. That gives the "below zero clears" rule without extra branching.

The edge cases are exactly 0, where nothing is borrowed and the minutes stay; exactly −60, where one minute is borrowed and seconds become 0; and penalties spanning several minutes. A test should pin these down: 1:10 − 20 → 0:50, 1:20 − 20 → 1:00, 0:10 − 20 → 0:00, 2:10 − 130 → 0:00, and 1:10 − 100 → cleared. Callers that pass negative `sec` probably still need a look to confirm they expect this behaviour.